The dialogue tests check the machinery behind conversations, not the conversations themselves. They call the Lua functions directly (friend points, quests, items, money, scene changes), cull the camera by hand, and compare labels against localization keys. None of that proves that talking to Mom offers the right replies, shows the right lines, or has the right effects, so a broken conversation in the dialogue database would still pass. I want these tests, and the NPC and trade tests that open conversations, to talk to characters the way a player does and check the text shown and what follows.

Today only the goodbye test goes through a real conversation. It sends OnClick to Mom, runs the engine for a second, finds the NGUIDialogueUI, clicks its continue button and then the single response button. Every other test skips the dialogue. It calls Lua.Run with SetFriendPoint, AddGreetingFriendPoint, StartQuest, CheckEndQuest, EndQuest, ItemAmountChange, AddRemoveMoney or ChangeScene, or it calls CullPlayer on the camera's CameraSequenceController. The localization test builds a Line label with SetLocalizeOnChange and expects strings like dialogue_female_short. The quest test expects the description quest_mom_3_desc. These tests show that each Lua function works alone. They cannot show that a conversation calls it, under the right condition, with the right arguments.

I want one small vocabulary for driving a conversation, shared by DialogueTests, NpcTests and TradeTests. It belongs in the shared Game test helper. That way the three test classes stop copying the click, continue and response-button steps. It also moves Meet out of TradeTests, where DialogueTests already reaches in for it. Meet gets an optional number of hours, defaulting to 1, so a test can meet Mom the next morning. Tests talk to a character, pick replies by their button text, continue, and read the current line and the offered replies. Keeping the Lua calls would be less work, but that shortcut is exactly the gap I want closed. Conditions on entries, such as greeting once a day or a friendship threshold for a quest, are only exercised when a reply is chosen through the UI.

Each old test becomes a scenario that goes through Mom.
- The greeting test gives the player one god speech and checks the camera. While she talks, the player's model is hidden and her avatar mesh stays visible; after "Hello!" the player's model is back. Her points come to 2 * 2, and a second talk no longer offers "Hello!".
- The quest test uses quest_welcome_to_fs. Choosing "Mission" shows "Bring me three loaves of bread." Its tracker button still opens the log with time stopped, and the log now shows that sentence instead of a key. Talking again before the bread gives "Come back when it's done." Once the player has three loaves, the quest succeeds: the bread is taken, the coins go from 500 to 600, Mom has 5 friend points, and the tracker entry is gone.

The time limit gets its own test. I set Mom's friend points to 20 and skip a day so she offers quest_mom_3, the tomatoes with the sister. Then I skip 49 hours and bring the tomatoes. She says "Too late, I'm afraid. Never mind." The quest still ends as Success, but the tomatoes stay with the player and the coins stay at 500.

The scene test asks Mom "Can your son go out to play?" and expects the PlayerHouse scene, not a direct ChangeScene call. The female test creates Ann, loads the living room and talks to Mom. It expects "Good morning, miss!" and a reply about her daughter, so the gendered wording is checked where players actually see it.

I have to watch the timing carefully. Talk has to wait long enough for the player to walk up and the conversation to open. Continue and Reply must step the engine so that scripts run before any assertion. In TradeTests the shop now opens through a "Shop" reply, so its panel helper only steps and asserts there is exactly one TradeItemController of the expected type. NpcTests move to these helpers as well, including an errand test where the sister follows the player until the tomato is delivered.